The Site Summary quick report lists a site's webs but gives no working way to group them. The group-by choices stay empty and picking a grouping does nothing. Users should be able to group the site grid by Web URL or by Author, and see the grid reorder its columns to match.

Today GroupByOptionsProvider hands back Nothing from its members. Oq9N9Z ignores its two untyped optional arguments, and S5kgu and __n110de6848b66dd97d07ffea5 ignore theirs. So the site form probably has nothing to fill its GroupByCombo with and no way to tell whether the report is an STS one. I'm typing these members and having them pass through to GetGroupbyFieldsFromXML, IsSTSReport and IsUpdateConfigureTable. That is better than hard-coding field lists in the form, because the XML already holds the groupings for each report. Nearby, the AuditHelpers members that other code reads, the month range and MonthColumns, become properties over the real StartMonth, EndMonth and MonthColumns, so callers see live values rather than unset objects.

The existing SiteQuickReportShowsTheSitesWebs test becomes SiteQuickReportShowsTheSitesWebsAndGroupsThem. After the grid loads, it should check that GroupByCombo offers exactly "Web URL" then "Author", in that order. It should then select "Author", pump the message loop, and assert that the column with the lowest DisplayIndex is named "Author". That pins both the option list and the regrouping.